Nothing in the rule tests checks what happens when one rule is removed from a recon group. We need coverage that deleting a rule takes only that rule out of its group, leaves the others alone, and writes exactly one audit entry for it.

The rule tests build groups through RuleData.NewGroup and AddRule and then exercise things like rule testing, but nothing covers CReconRuleHandler.DeleteReconRule. A regression where the delete takes out the wrong row, or removes the row without an audit trail, would go unnoticed. I want one test that adds two one-to-one-on-reference rules, "Keep" and "Delete", to a fresh group. It then deletes the second one by passing a CManageReconRules.ReconRule carrying the group ID, the rule ID and the name.

The test should check two things. First, the group's remaining ReconRuleIDs in dbo.ReconRules are exactly the kept one, as an array compare. That catches both under-deletion and over-deletion. Second, dbo.AuditLog holds exactly one 'ConfigDeleted' row whose JsonData contains "FromReconRuleId": followed by the deleted ID and a comma. I'm inferring that key from how the audit payload is probably serialised, so it still needs a look. The trailing comma stops a shorter ID from matching a longer one, for example 1 matching 12. Counting exactly one also catches duplicate audit writes. No production code needs to change.